The method that creates and registers a traffic connection point stores the resolved TrafficSystemManagerSystem in a local variable with a crude, meaningless name. It should carry a descriptive, professional name so the code is readable and fit for a shared codebase, with behaviour unchanged.

Right now the method resolves the TrafficSystemManagerSystem through DrateLix.Utilities.DependencyResolver.Get and keeps it in a local called "dicks". It then passes it to the ConnectionPoint constructor along with the connected road, the position, the radius and the outbound flag, and later calls trafficSystem.AddConnectionPoint on it. The name says nothing about what the object is and is inappropriate in shared code.

I'm renaming the local to trafficSystemManager, after its type, and updating both uses: the constructor argument and the AddConnectionPoint call. The variable is scoped to this method, so nothing outside depends on the name, and the resolve call, constructor arguments and registration order stay the same. Other names are probably worth a quick search for similar ones, but nothing else has to change. Compiling proves it, and existing behaviour around connection point registration should hold without new tests.